The settings sync routine is hard to read. Every persisted value goes through one of two one-letter helpers: one for scalars passed by reference, one for arrays passed by value. A reader meeting these lines for the first time cannot tell from the call site what the helpers do, or why some settings use one and some use the other. I want this routine to read as plain, self-explanatory code, with a single descriptive name for "sync this setting in either direction." Behaviour must stay exactly the same: same keys, same order, same load and save semantics.

SyncSettings is the single list that drives both loading and saving, so the writer and the reader cannot drift apart. Each entry calls a helper with the SettingsFile, the save flag, a key string and the target. Right now there are two families of overloads. S takes a ref bool, int, uint, double or string; when saving it calls f.Set(key, v), and otherwise it assigns v = f.Get(key, v), so the current value acts as the default. A takes a bool[], int[], double[] or string[] by value; when saving it calls f.Set, and otherwise it calls f.Get(key, v) and ignores the return value. That only works if Get fills the passed array in place, which is probably the case, but I'd like to confirm it in SettingsFile before relying on it.

The problem is only naming. The split into S and A is not needed for overload resolution. The scalar overloads all take their value by ref and the array overloads take arrays by value, so the parameter lists never clash: ref bool and bool[] are different signatures. One name, SyncSetting, can therefore cover all nine overloads. The compiler still picks the right one from the argument type and whether ref is present at the call site. That name says what the helper does in both directions, which fits the comment above the method.

I considered keeping two descriptive names, something like SyncScalar and SyncArray, because the ref versus no-ref difference is a real semantic one. But the call sites already show it: an entry with ref is a scalar being reassigned, and one without is an array filled in place. A second name would add nothing the reader can't already see. I also thought about going further, for example with a table of keys and accessors, or reflection over the fields. That would change the structure and risk changing behaviour. Plain renaming keeps every key string, every argument and the order of calls exactly as they are, so the file format and load order don't change.

I need to check a few edge cases. Arrays passed without ref must not accidentally bind to a ref overload; they can't, since C# needs ref at the call site. Calls with a ref argument whose variable type has no matching overload would fail to compile, not silently widen. For example, if any field is a float or long, S would already have failed, so nothing new appears there. Fields like pWidget, widgetX, widgetY, widgetSize, racingHubUsers, multiNames and multiNamesLong keep being passed without ref. The ones passed by ref, such as teamColor or w4Opacity, keep resolving to whichever scalar overload matches their declared type.

Both helper families are private static, so nothing outside this class can call them by name. Still, I'll search the class for any other uses of S or A, since a leftover call would break the build once the old names are gone. Other files are changing too, so I'll make sure none of them reach these helpers by reflection or by name.

A test should do a round trip. Set every synced field to a non-default value, save through SyncSettings with save true, reset the fields, load with save false, and check that every scalar and every array element comes back intact. A second check should load from an empty SettingsFile and confirm the current defaults survive unchanged. That pins down the default-preserving Get behaviour for scalars and the in-place fill for arrays.